When the outgoing (TX) audio channel opens, the prompt is not played right away. Playback only starts once the channel-state subscription finishes and its cleanup runs, so callers can hear silence or a late prompt even though the channel is already open. The prompt should start as soon as the TX-opened event arrives. If every retry times out, it should still be played anyway, straight away. In every case it must play exactly once, however these paths overlap.

Right now the subscription on `source` filters audio-channel events down to those with `TxOpened`, then applies `Retry( this.mRetry )`. The `OnNext` callback does nothing. The `OnError` callback only sets `forcePlay` and logs. The only place that actually calls `PlayPrompt` is the `Finally` handler, which clears `mRXAudioTXChannelState` before playing so a second call is a no-op. The flaw is timing. Receiving the TX-opened event does not end the sequence, so `Finally` only fires when the sequence ends by error, completion or disposal. Until then the prompt waits even though the channel is ready.

I want the subscriber callbacks to start playback themselves, using the same guard the `Finally` path already uses. In `OnNext` I read `mRXAudioTXChannelState` into a local. If it is non-null, I null the field, dispose the subscription, log that TX opened, and call `PlayPrompt` with `mCallLeg` and `mPromptsToPlay`. Disposing is meant to end the subscription after the first event, and it will probably trigger `Finally`. Because the field is already null, `Finally` should then skip playing, but I still need to confirm that the handler checks the field. `OnError` does the same after setting `forcePlay`, so the timeout case plays immediately rather than depending on `Finally` running later.

One edge case needs a look. If the event or error arrives synchronously during `Subscribe`, before the handle is assigned, the callbacks see null and skip playback. Whether `Finally` then covers it depends on its own check. A test should fire a TX-opened event and assert that `PlayPrompt` runs exactly once and promptly. It should also exhaust the retries and assert a single forced play, and fire both paths together to check there is no double play.